The handler that reconciles fallback coverage for expired licences is named differently from the other coverage handlers, which makes them harder to find and map. Its name should follow the same scheme as its neighbours, with no change in behaviour for callers of the endpoint.

Today the handler is called ReconcileFallbackCoverageAsync. It checks for the Manage capability and then grants coverage to expired, unrevoked licences of fallback tiers, with minMonths and dryRun controlling the run. Several sibling handlers are being renamed in the same pass, such as BackfillCoverageAsync, MigrateCoverageAsync and PreviewReleaseAsync, so this name now stands out. I rename it to ReconcileCoverageFallbackAsync. The parameters, the capability check and the body stay the same. I could keep the old name and forward to the new one, but that leaves two entry points for one action, and the whole point of the pass is a single clear name.

Because it is a private static member of the partial Program class, the only references are probably the endpoint mapping and perhaps a test or two. I still need to look for every use of the old method group and update it, or the build fails. A test should show that the route still binds to this handler and that a dryRun call returns the same counts it did before the rename.